The string-building helpers in KTPlayerPrefs are cluttered with needless empty-string concatenations and temporary variables, which makes them harder to read. Simplify them as part of a wider tidy-up, without changing the stored key or value formats that existing saved data depends on.

Right now GetKey, GetValue and GetLongValue each declare a local string, set it to String.Empty, then overwrite it with an expression that starts by concatenating one or two empty strings before the real parts. The empty strings add nothing. The only real work is joining the hash code with the key, or the hash code, a "$" and the value. Each helper can become a single return of that expression. This matches the other small cleanups I'm making elsewhere, such as dropping single-use locals and a redundant cast.

The one thing to watch is that the result must stay byte-for-byte identical, or previously saved entries won't match. In C#, an int plus a string already concatenates left to right, so dropping the leading empty strings changes neither the order nor the formatting. A test should compare each helper's output for a few keys and for int and long values, including negatives and zero, against the old output.